Today a contract role fee can only be read. Callers cannot set its start, end or period, because Von, Bis and Period are read-only. When a fee is attached to a contract, the contract does not learn about it. The fee kind enumeration also lacks the kinds that part 023 offers: project, direction, and per-performance, per-rehearsal-day and per-rehearsal-hour. The contract editing work needs to be able to set a fee's period, to have the contract and its fees point at each other, and to use those kinds.

Right now ts_DataPersContractRolle exposes Von and Bis as computed getters. Each returns DifferingStart or DifferingEnd if set, and otherwise the contract's own date, with null when there is no contract. Period wraps those two in a Zeitraum. Nothing lets a caller write a period back. The simplest fix with the clearest meaning is for Von and Bis setters to write to DifferingStart and DifferingEnd, and for Period's setter to route Start and End through them. One effect needs attention: assigning a period equal to the contract's dates still stores explicit differing dates rather than clearing them. That is acceptable for now, but a caller that wants to fall back to the contract should set null.

The PersContract setter stores the contract and its id but never informs the contract. I plan to call value.LinkRole(this) when the value is non-null, so that assigning the fee registers it on the contract's side. LinkRole still has to be written on the contract partial. It must not re-enter the role's setter, or it will recurse. It should also avoid adding a duplicate if the role is already in the list. The bulk loader already uses SetContract, so that path is probably untouched, but I should check this. I am making the class partial so that new members can live in a separate file, in line with the contract and collection classes.

For the enum, the new kinds continue after HourlyFee = 10, from 11 to 15, so that stored values do not shift. Tests should pin these down: setting Period writes both differing dates; Von reads back the set value; assigning PersContract leaves the role in the contract's list exactly once; and the enum values stay stable.